The production and delivery scripts carry small redundant expressions: a multiply by one, stray parentheses, and throwaway temporaries for one-line calculations. These make the code noisier to read and maintain. The wanted outcome is simpler equivalent expressions everywhere, with gameplay behaviour left exactly as it is.

In ProduceQuantity, Start sets ownSlider.maxValue to 1 times productTimeSeconds. The multiply adds nothing, and BuyProduct already assigns plain productTimeSeconds, so I write it the same way in both places. BuyProduct's guard compares storageCapacityKg against ProductAmountKg plus a parenthesised ProductAmountWeightKg. The parentheses wrap a single operand, so dropping them cannot change precedence or the strict greater-than test. Both edits are purely cosmetic. The slider still starts at zero with the same maximum, and production still needs isRunning false, at least one unit, and spare capacity.

The same kind of cleanup applies in the progress-bar and truck scripts. There I inline single-use temporaries, fold the "$" + "0" concatenation into "$0", and drop a times 1.0f factor. In the truck script the cast to int still applies to the whole float quotient, so truncation is unchanged. A test only needs to confirm that slider bounds, the capacity check, and the displayed strings behave as before.